In the main menu character loader, the local flag that tracks whether a character's GameObject already existed reads as the opposite of what it means. It is true when the object was reused and false when it was just created. The logic should stay exactly as it is, but the name should say what the value really means.

Right now the flag starts as true. It is set to false only inside the branch where instantiatedGO is null and a fresh object is created from prefabGO, positioned, and scaled by _characterScale. Later, when the flag is true, the code calls LoadHairVariation and RefreshReactions. So that work runs for characters whose GameObject already existed, not for first instantiations. The name isFirstInstantiation says the reverse, and anyone editing this block would likely misread that later branch or "fix" it the wrong way.

Inverting the boolean and the condition so the old name fits would also work, but it touches three spots in ways that could shift behaviour. Renaming the variable to wasAlreadyInstantiated keeps every value and branch identical and makes the later condition read correctly. The variable is local to this loop body, so the declaration, the assignment in the null branch, and the condition are the only places to update. No behaviour changes, so there is nothing new to test beyond confirming the loader still compiles and that reused characters still refresh hair and reactions.